In the friend list, both rejecting a friend request and removing a friend show a YES/NO confirmation box, but choosing NO still performs the action. Answering NO should leave the request or the friendship untouched, so that users cannot lose friends or requests they meant to keep.

Both OnClick_RejectFriend and OnClick_RemoveFriend call ShowMessageBox with eMessageBoxType.YESNO and pass an async callback that takes the result r. The callbacks never look at r. The reject handler always awaits JGameNetClient.ResponseFriend(_netdata.UserFriendID, false), and the remove handler always awaits JGameNetClient.RemoveFriend. That means the confirmation does nothing: both buttons run the network call. The removal path then refreshes both lists and shows an OK box with the result, so answering NO also produces a refresh and a message for an action the user declined.

The smallest fix is an early return at the top of each callback when r equals eMessageBoxButton.NO. I compare against NO instead of requiring YES, so any other result the box might send probably still proceeds as before; how ShowMessageBox reports a dismissal still needs a look. Returning before the await also skips the refresh and the OK box, which is what I want. I'll update the comments to say NO leaves things unchanged. A test should check that NO makes no ResponseFriend or RemoveFriend call and no refresh, and that YES still does.